The attendance details page does not show the day it was opened for. When someone taps an employee's day, the page never picks up which employee and date were chosen, and moving to the next or previous date does not reload anything. Opening the page should show that employee's attendance for the chosen day, changing the date should show the new day, and a failed load should appear as an error message.

Right now this view model builds its commands from NorneVex.Helpers.Commands. Other view models are moving to CommunityToolkit.Mvvm.Input and to an OnLoadedCommand that reads NavigationData. The punch view model, for example, now takes its PunchEvent from NavigationData instead of parsing a JSON argument. This page has no such step, so EmployeeId and SelectedDate are never set from what the caller passed. The SelectedDate setter only stores the value, so nothing reacts when the date changes. I am following the same pattern here. OnLoadedCommand checks for an EmployeeAttendanceModel and does nothing if it finds anything else. Otherwise it sets EmployeeId from day.Employee.Id and sets SelectedDate. The lambda awaits Task.CompletedTask only to fit the async command shape. I am also passing OnSelectedDateChanged to SetProperty, so that a date set on load or by NextDate and PrevDate triggers the reload in one place rather than being called from each path. I still need to confirm that the base SetProperty overload takes that callback and that OnSelectedDateChanged actually calls LoadDataAsync.

LoadDataAsync returns early while EmployeeId or SelectedDate is null, so an early date change with no employee does nothing. It passes SelectedDate.Value.Date to _service.GetById so the time-of-day part is dropped. It runs inside ProcessAndDoSafeAsync so that a failure shows as ErrorMessage instead of escaping the command. A test should open the page with an EmployeeAttendanceModel and check that Attendance holds that day. It should step to the next date and check for a reload, and check that a failing service sets ErrorMessage.